When a user's system culture writes decimals with a comma, as Spanish (Colombia) does, numbers read back as text come out formatted for that culture. A saved playback position of 33.5 can then turn into "33,5" and be misread. Text conversion should give the same result regardless of the user's locale.

Data.Text looks up a key and, when the value is present and not null, returns Convert.ToString(value). That call uses the current culture. So a double like 33.5 becomes "33,5" under a comma-decimal locale. The number helper just below already parses with invariant culture, according to its comment, so text produced here probably cannot be parsed back there. A position could then silently turn into 0 or something wrong. The fix is to pass CultureInfo.InvariantCulture to Convert.ToString. Strings come through unchanged, and numbers get "." as the separator. Setting the culture globally would also work, but that hides the problem rather than fixing the conversion itself.

To catch this, the test client should run under a comma-decimal locale, for example LANG=es_CO.UTF-8 under Mono. The player-state test should then save a fractional position such as 33.5 and assert that the state reports 33.5m back.